The news tag plugin refers to the culture and settings helpers two ways in one method: sometimes as Utility.SupportCulture and Utility.CaSettings, sometimes unqualified. It should use one consistent form, like the other builtin plugins, while its rendered output stays exactly the same.

The display method gets the culture twice. First it calls Utility.SupportCulture.GetCultureFromUrl() and falls back to CaSettings.AdminCulture. Later it calls SupportCulture.GetCultureFromUrl() unqualified and falls back to Utility.CaSettings.PageDefaultCulture for the RSS link. The unqualified calls already compile, so the helpers are reachable by their simple names here. The Utility. prefix only works because the lookup runs from inside PriteRex.BuiltinPlugin. If another name Utility comes within reach, it could probably become ambiguous, and it reads differently from the neighbouring plugins, which import PriteRex.Utility and use the short names. So I drop the prefix and do not fully qualify everything.

This only changes how the code is written. The two fallbacks stay different on purpose: AdminCulture for the first lookup and PageDefaultCulture for the RSS link. I must not merge them. A check should confirm that the More link and the Rss2.0.aspx link come out the same, both with a Culture in the URL and without one.